When header/footer sections are built for a run of images, the left and right side text length can come out wrong. The header and footer heights, and probably the side widths, can carry over from a previously processed image that had a header or footer when the current one has none. Each image should be measured from its own sections only, so side text fits the real space.

The builder reuses its section dictionary across calls and already clears `_sectionList` at the start, because the result goes back to the caller. The measured sizes `HeaderHeight`, `FooterHeight`, `LeftWidth` and `RightWidth` are not cleared. Header and footer are measured first, and the left text length is `imageHeight - (HeaderHeight + FooterHeight)`. If this image has no header or footer, the old heights stay. The comment even says so: they "can keep values from an earlier call", which makes the side text too short.

I'll zero all four right after clearing the list, with the same reasoning as that clear. That is simpler and more robust than zeroing each one in an else branch next to its measurement. The widths probably feed into layout the same way, so I reset them too. The comment in the side branch has to say that a missing header or footer now counts as zero height. A test should build with a header and footer, then build again with side text only, and check the side length equals the full image height.